MakeShadeDib in the 3D viewer's shading code is very hard to read and maintain. Its locals carry names that say nothing about their purpose, such as width4/height4, row4/col4, width5/height5/width6, topo1/topo2, height1/height2 and ysomo2. Some temporaries exist only to be read once. Anyone trying to fix or tune the mixed-shading output first has to reverse-engineer what each variable means. Please make the method readable by giving its locals names that describe their role and dropping pointless temporaries. Rendered output must stay exactly the same, bit for bit.

MakeShadeDib works in stages. It samples height or brightness into a ushort grid sized to the texture, stored bottom-up. It computes per-pixel surface normals from the differences to neighbours and turns them into a diffuse plus specular light value. It flattens small plateaus using running difference counters. Then it runs two passes. The first smooths the shade and finds the min and max of the mixed level. The second normalizes that level into the DIB through GetColor. The logic is fine. The problem is that almost nothing is named for what it holds.

The cause is purely naming. width4/height4 are the texture dimensions as uint, and row4/col4 are the sampling loop counters over them. width5/height5 are the same dimensions again as int, and width6 is the larger of the two, used to size bright2, col0, col1 and col2. topo1 is the sampled height grid. topo2 is the per-pixel level being mixed and clamped. height1 and height2 are not heights at all. They are the previous and current smoothed shade values. ysomo2 starts as the difference to the right-hand neighbour and is later reused as the sum of absolute differences. I will rename these to texWidth/texHeight, texRow/texCol, width/height/maxSide, topo, level, prevShade/shade, and diff.

I am not restructuring the loops, because the do/while-with-guard shape, the reversed row indexing through rowStart/rowsLeft/endOffset, and the duplicated smoothing pass are easy to get subtly wrong. The requirement is identical output, so a rename plus removing two needless temporaries is the lowest-risk step. The first temporary is the dibBits local, which I will inline into the pointer cast. The second is the rr byte in the brightness branch, where I will assign the casted GetPixel result straight into topo. The cast to byte stays, so the value truncation is unchanged. Extracting the shared smoothing code into a helper is tempting. It would still have to thread prevShade and bright2 through both passes, so I will leave that for later.

The naming has two traps. diff must not clash with the existing diff0/diff1/diff2 and prevDiff counters, and it doesn't, but I will double-check every place the old ysomo2 was read. That includes the `diff == 0` plateau test and the pushes into diff0 and col1[x], because the variable changes meaning partway through the loop body. Also, width and height are plain locals. I need to make sure they don't shadow any member or property the method relies on, and that m_dib.Height and m_dib.Width still refer to the DIB and not to the texture size. Those two sizes are distinct and have to stay distinct.

Nothing else should need to change. Every rename is local to this method, and the signature and the ModelView parameter stay as they are. Integer casts, constant factors such as 0.5019607843137255, clamp bounds and the order of evaluation all stay exactly as written, so the floating-point results cannot drift.

For verification, a test should render MakeShadeDib output for a fixed model and fixed MixShadingData.Ratio, in both Brightness and non-Brightness display modes, and compare the DIB bytes against a capture taken before the rename. It should include a non-square texture, so that maxSide and the reversed row indexing are exercised. It should also include a ratio at either extreme, so that the level clamp and the brightRange == 0 path are both covered.